The success value of the shared component status enum is being renamed to OperationSuccessful. Callers that still compare against ComponentStatus.OK will stop compiling. This form's delete and list-loading paths must keep working: refresh the list after a delete and fill the grid after a load.

In this form, two places gate on the component result. One is the delete handler, which calls DeleteMosaedeDarkhast on the row's tag. The other is the list load, which calls LoadMosaedeDarkhast with the filter. Both compare the result to ComponentStatus.OK. The success member in GeneralBLL is being renamed to OperationSuccessful, probably to make its meaning clearer. Once that happens, every comparison against OK stops compiling. So the fix here is to point both checks at the new name and change nothing else. I'm not keeping OK as an alias, because the whole codebase is moving to one name and a duplicate member would let the old spelling creep back in.

The same rename has to be made in every caller of ComponentStatus. That covers the CRM, Official, Anbar, KharidForush and control forms. Some of those use the short enum name and others use the fully qualified BLL.LIB.GeneralBLL path, so a search should catch both spellings. Beyond a clean build, a test should check that a successful delete still reloads the list before the success message, and that a successful load still fills the grid. It should also check that a non-success status still skips both.